Two problems affect support edges. When the top or bottom edge is already selected and the pointer event that normally sets the focused state arrives, the edge loses its selected state instead of keeping it. Separately, finding the point at a given height on a slanted support stops short of the top end, because the walk along the segment is capped too early. Selection should persist, and the height lookup should reach the top point on slanted supports as well as vertical ones.

In the support-edge state handler, the event branch just before the MOUSE_DOWN case sets eNewState to SUPPORT_EDGE_TOP_FOCUSED, or to SUPPORT_EDGE_BOTTOM_FOCUSED, unless m_SupportEdgeState is the matching SELECTED state. In that case nothing assigns eNewState, so it keeps whatever value it was initialized to, probably a neutral default. That drops the selection as soon as the event fires. I add an else in both the top and bottom branches that sets eNewState to m_SupportEdgeState, so a selected edge stays selected. I choose this over setting a specific constant because it mirrors the condition exactly and leaves the state alone. I still need to check how eNewState is initialized and applied later, to be sure reassigning the same state has no side effects.

In the height lookup, f = (z − bottomPoint.Z) / dir.Z is a distance along the unit direction, not along Z. The cap Math.Min(topPoint.Z − bottomPoint.Z, f) only matches that distance for a vertical segment. For a slanted one the cap is shorter than the segment, so a z at or above the top returns a point partway along it. I cap with the length of topPoint minus bottomPoint instead and correct the doc comment. The vertical example, with bottom at (0,0,0) and top at (0,0,10), behaves the same as before. The note about dir.Z being 0 stays as it is. A test should use a 45° segment from (0,0,0) to (10,0,10) and check that z = 10 and z = 15 both give (10,0,10). It should also check that hovering over a selected top or bottom edge leaves it selected.